The temporary package cache is set up with only Write access before its agent starts. Filling it needs to create package folders, which Write alone does not allow, so the cache cannot be populated as intended. Every place that prepares the temp cache needs the right to create folders as well as to write.

Today this factory in WorkspaceFactories builds a TempPackageCacheHelper from a temp directory and grants only AccessControl.Write, as a single-element FSharpList made with Cons. Placing packages in the cache means creating package folders, and Create is a separate right from Write. So the grant has to cover both Write and Create before the agent starts. The comment here says the grant comes first so the cache can be filled as soon as the agent runs, and that only holds if every right the fill needs is already granted.

Nesting Cons calls would work for two elements but reads badly, so I build the list with ListModule.OfArray from an array of Write and Create. The other setup sites need the same change: the indexing workspace and the dependency-closure runner grant up front the same way. The per-add paths in the helpers currently grant Write only when the token lacks it. They should filter both rights through Token.Allows, so the later revoke never removes a right that existed beforehand. The provider probably also needs overwrite enabled, because the commit record is created and then reopened to append. A test should pin down that a package can be added to a fresh temp cache, with its folder created, through the workspace factory.